On the daily entry page, typing something that is not a number (such as "abc") into one of the four money boxes and pressing save or edit just fails silently. Save stores nothing and edit leaves the old values, but the user is never told why. Both buttons should show "请输入正确的金额！" and leave the stored data unchanged, as the other entry pages are meant to.

Today the save path parses the boxes inside a try whose catch is empty, so a bad value ends the method with nothing written and no feedback. On the edit path, when a record for the date exists, the else branch copies the four box texts onto the project element with SetAttributeValue and then calls float.Parse on them. That parse throws before the file is rewritten, so the stored file keeps its old values, but the user again sees nothing. The app bar takes no focus, so the box still holds the raw text when the button is pressed. On save I will put the message into the existing catch, showing it only when x is nonzero. I still need to check what x marks there, so I know that a bad box always reaches the message.

On edit I do not want to rely on an exception after the attributes have been changed in memory. Instead I will TryParse all four boxes (morningTxt, noonTxt, afternoonTxt, eveningTxt) up front, as a new else-if between the "请先录入数据！" check and the existing else. Nothing is touched unless every box parses. The standard settings page and the detail page get the same kind of check. The test should save with a bad box and expect the message and no records. Then it should save noon as 2 and see "成功录入信息！", set noon to "abc" and press edit, and expect the message again with noonmoney still "2".